Several local variable names in this tree-list pane say something other than what the variable holds. That makes the code harder to read and invites mistakes later. The array of cell values for a row is called "variables". The list of every visible node that the CSV export writes is called "selectedNodes". In the node-height handler, the pattern variable that holds a row's IVariable tag is called "node". Each of these should be renamed to match what it holds. Behaviour must not change at all: same values, same export output, same row heights.

In this file three locals mislead the reader. In the update callback, GetValues(obj) returns the per-column cell values, which are copied into node[i]. Yet the array is named "variables", in a pane where IVariable is a real type. The CSV export builds a list from treeList.Nodes flattened and filtered on n.Visible. The comment above it already says every visible node is exported, not just the selected ones, but the list is still named "selectedNodes". In treeList_CalcNodeHeight the pattern match binds e.Node.Tag as IVariable under the name "node", right next to e.Node, and then tests node.IsMultivalued. That reads as though a tree node had the property.

I'll rename them to cellValues, visibleNodes and variable. Each is a pure local, so the scope is small and nothing outside the method can depend on the names. The loop bound cellValues.Length and the indexing stay identical. The export projection, the col < 3 branch, StripValue and the caption header row are untouched. The condition !variable.IsMultivalued || btnShowPeriodChange.Down is not true keeps its logic. I considered renaming the lambda parameters n and col too, but they are conventional and unambiguous, so I leave them alone. In CalcNodeHeight I need to check that "variable" doesn't clash with another local in the enclosing scope; otherwise the compiler rejects it.

Related renames of the same kind belong in sibling panes, such as the ones named var or sub, or CalsToRow and formatStrings2, so the codebase reads consistently. Since behaviour is unchanged, no new test is needed. Any existing checks on exported CSV content and on row heights for multivalued rows with the toggle down should still pass unchanged. A clean compile confirms there are no missed references.